Several effect and sprite scripts park objects far off screen using a throwaway local (`int off = GameControl.off`) that is assigned once and read once. The same clutter shows up in other helpers across the project. Tidy this so the code reads directly and is easier to maintain, with no change in behaviour.

In this script, `Start`, the fade-out branch in `Update` (taken when `alpha < 0.02f`), and the "near" exit handler all park the object the same way. Each copies `GameControl.off` into a local `int off`, reads `transform.position`, sets `pos.x = off`, and writes the position back. The local adds nothing. I can assign `GameControl.off` straight to the x component and keep the "far off screen" comment beside it. Vector3 x is a float, so this is still an implicit int-to-float conversion and the parked position stays the same.

I am keeping the local Vector3 copy rather than folding everything into one call, because it reads clearly. The sibling scripts need the same cleanup. The fireball scripts also have the random spread offset and their `hit1`/`hit2` names, and some other files have empty `Main` methods. A test only needs to confirm that objects still park at `GameControl.off` and are hidden and disabled on exit.